The WebRole1 sample has no runnable example and no test that exercises its Film entity against table storage. We want a small example that stores films and reads them back, plus a test running it against a local table emulator, so regressions in saving and loading films get caught.

The test file already has a class per sample, for example HelloWFTests, built on the Programs helpers: Programs.Run runs an example executable and collects its output lines, and StartService and Stop manage a background process. WebRole1 has none of this, so nothing checks that a Film with PartitionKey, RowKey, FilmID and Title survives a round trip through a table. The new console example writes each FilmID/Title pair with InsertOrReplace and then retrieves each by its keys from the development storage account, so it needs a table endpoint. I'll start azurite-table from the repository's node_modules. To find the root, I walk up from Programs.Folder until a directory contains package.json.

I'll give azurite the flags "--tableHost 127.0.0.1 --tablePort 10002 --inMemoryPersistence --disableTelemetry". Keeping storage in memory means no state carries over between runs. I'll wait for the "successfully started" output before going on. The azurite process must be stopped in a finally block so a failing assertion doesn't leave it running. The test should check that the exit code is 0 and that the output is exactly "7 Alien" and "8 Blade Runner". Quoting "Blade Runner" in the arguments checks that a title with a space stays one argument. The example project itself and its build wiring also have to be added.